In the Phòng học (rooms) list, adding rooms by typing into the grid's new row goes wrong under Mono. The new room can replace the last row or be added twice, and after one addition no further rooms can be added. Users need to add, rename and delete rooms reliably.

On load, the form only sets access rights and calls Reload. Reload fetches svPhongHoc through DanhMuc_Load, sorts dt.DefaultView by Ten_phong, and binds the grid to that view. The grid never goes through SetUpDataGridView, so it gets none of the shared Mono workarounds. The shared setup now includes a MouseDown handler that adds a row to the bound DataView's table when the user clicks into the new row. Calling SetUpDataGridView(grdViewPhongHoc) in Load, before Reload, attaches that handler here, rather than writing a form-specific fix. With the handler in place, a sort on DefaultView is risky: the row the handler adds would probably be re-sorted away from where the user is typing. So I load the data already ordered by Ten_phong through DanhMuc_Load_Sort and leave the view unsorted.

A test should drive this the way a user does. It types two rooms into the new row, leaving the row and saving after each. It then renames an existing room, deletes the first listed one, and checks the delete confirmation text. Finally it checks the exact rows left in svPhongHoc.